After the cache is cleared, a lookup made while the SQLite cache table is still being emptied can read a stale row that is about to be deleted. That stale value then gets returned as if it were current. Lookups should not see entries from before a clear.

Right now the clear method empties CacheDictionary and then awaits SqliteHelper.Current.db.DeleteAllAsync<CacheTable>(). The get path falls back to querying CacheTable by key when isNeedToCheckTheSQLiteCacheTable is set. Nothing ties that query to a delete that is still running. So a caller who misses the now-empty dictionary can run the query while the delete is in flight and get back an old entity whose ExpiresOn is still in the future. I don't want to add a second lock around the delete, because the code already uses semaphoreSlim, and I haven't checked how it is held across these paths.

The simpler fix is to keep the running delete in a static Task field, starting as an already-completed task. Before the SQLite lookup, if that task isn't done, await it. I'll use Task.WhenAny so a failed delete doesn't throw into the get path, since clear already catches its own exception. The field is written without a lock, which is probably fine because only the latest clear matters. A test should start a clear against a slow delete, run a lookup at the same time, and check that the lookup returns no stale value.